The belegeditor view model has accumulated small readability problems that make it harder to maintain than it should be. Several places load or save a Beleg into a throwaway local and then copy it into the property on the next line. Some names don't say what they hold: a dictionary keyed by position order is called as if it were keyed by id, and a PDF byte source is named after a business process. Clean these up so each name says what it holds and each assignment says what it does. Behaviour must stay exactly the same.

Right now the editor's async handlers share one pattern. The allocation of Abschläge, saving, festschreiben and reloading after NeuBearbeiten each await a Daten call, hold the result in a local (aktualisiert, neu, f, erneut), and assign that local to Beleg on the following line. Nothing else reads those locals, so they add noise and suggest an intermediate state that doesn't exist. I'll assign the awaited result directly to Beleg. The property setter runs at the same point as before, so any change notification it raises still fires once per assignment, in the same order.

Festschreiben needs care. It sets Beleg twice: first from FestschreibenAsync, then from BelegLadenAsync using Beleg.Id. The second call depends on the first assignment having happened already, because it reads the Id through the property. Collapsing this to two direct assignments keeps that order. I'm not merging them into one call or dropping the reload, because the reload probably brings in state that FestschreibenAsync alone doesn't return. The Status text built from Beleg.Nummer afterward still reads the reloaded Beleg.

The misleading names are in the recalculation and the preview. In the recalculation, the dictionary built from s.Positionen is keyed by p.Reihenfolge, and every lookup also uses p.Position.Reihenfolge, yet it is called nachId. That invites someone to look up by Id and quietly get zero totals. I'll rename it nachReihenfolge. In the preview command, the value passed to PdfFenster is the archived PDF for a festgeschriebener Beleg or a freshly rendered preview for a draft, so pdf fits better than vorgang. The fael/info pair for the payment-term text is another two-step copy; info is built directly and the Skonto lines and Kleinbetrag note are still appended to it.

I considered a broader refactor, for example a helper that reloads Beleg and calls LadenAsync, since that pair repeats three times. I'm not doing it here. The surrounding lambdas differ: the Abschläge case collects warnungen, and festschreiben sets a status and notifies _haupt. A shared helper would blur those differences. The goal is names and assignments that read plainly, with no change in behaviour.

The same cleanup is happening in sibling view models, where the HauptViewModel field has opaque names (sm, rh, tc) and becomes _haupt. That matches the _haupt this editor already uses. The import window drops a redundant cast and a pass-through local. None of this touches behaviour, so callers don't need changes. I should still check that nothing else reflects over or binds to the renamed private fields, which seems unlikely for private members.

No new test is strictly needed, but the existing behaviour worth pinning covers a few things. After festschreiben, Beleg holds the reloaded entity and Status contains its Nummer. Zwischensumme rows take their value from s.Zwischensummen, while other rows take Netto by Reihenfolge, falling back to 0. The info text starts with "Fälligkeit offen" when s.Faelligkeit is null. Saving sets IstGeaendert to false only when SicherAsync reports success. If those pass before and after, the cleanup is confirmed to be purely cosmetic.